The custom paint code for the navigation menu items allocates GDI+ brushes and pens on every paint and never releases them. These are native handles, and menus repaint often, on hover, expand and resize. Native resources therefore pile up until the garbage collector happens to finalize them, which can exhaust GDI handles in long-running sessions. Painting should release every drawing object it creates as soon as it is done with it, while the menu looks exactly the same as before.

In the paint override, the branch that redraws the item text creates two SolidBrush objects inline: one from BackColor to clear e.ClipRectangle and one from ForeColor for DrawString. When IsExpanded is true, it also creates a Pen with selectedBorderColor and the width NavigationRootMenuItem.selectedBorderSpan to draw the left indicator line. None of these objects is disposed. Each one wraps a native GDI+ object, so they stay alive until finalization. Paint runs frequently, so this is a steady leak rather than a one-off.

I'll wrap the two brushes in stacked using blocks around the FillRectangle and DrawString calls, and wrap the pen in a using block around DrawLine. The drawing arguments stay identical, so the rendering does not change. Caching brushes as fields is possible, but BackColor, ForeColor and selectedBorderColor can change at runtime. Caching would then need invalidation logic, while per-paint creation with prompt disposal is cheap and simple. The StringFormat passed to DrawString is also disposable and is probably worth a follow-up. The image drawing after the text uses no new objects. There is no good unit test for disposal here. A practical check is to repaint the menu repeatedly, for example by hovering and toggling expansion, and confirm that the GDI object count stays flat while the visuals are unchanged.